When some tags fail conversion while the timeline replace argument is being built, NbrTag still reports every tag given. So the announced count can be higher than the number of tags actually in the list that is sent. The count should match the tags really sent, so that whatever reads the message does not expect entries that are missing.

Right now NbrTag gets its value before the tag list is built, probably from the count of m_tags, and otherwise it is 0. The loop then converts each tag. Only conversions that succeed get added to arg.Tags, and failures are skipped. A comment even admits that the list can come out shorter than NbrTag. Whoever reads the message probably trusts NbrTag to know how many tag entries follow, so a mismatch could make it read past the real data.

The simplest fix is to set NbrTag to arg.Tags.Count once the loop is done, inside the block that builds the list. I'll leave the earlier assignment as it is, because it still covers the null or empty case where NbrTag stays 0. The count goes into a byte, which matches the earlier assignment. I'll rewrite the comment so it describes the new behaviour. A test should include one tag that fails conversion and check that NbrTag equals the number of tags in the list. It should also check that an empty input gives 0.